The ClientInterface source files have piled up using directives for namespaces they no longer reference. This clutters the headers, hides what each file really depends on, and makes it harder to trim project references. The stale imports should be cleared out without changing behavior.

This file's header imports UnmanagedMemory, Job, CSEnvironment.PELBETRO_Specific and its Hardware_Setup sub-namespace, MachineCodeInterop, the Job_And_Event_Schedule controls namespace, and an alias mapping AboutBox to GraphicControls.Forms.AboutBox. As far as I can tell the body uses none of them. The same drift runs through the other ClientInterface files, where dozens of PELBETRO_Specific setup, backup, logging and form namespaces are still imported. I'm doing a sweep across the project rather than a single file so the result is consistent.

The main risk is the AboutBox alias. If any code here still writes plain AboutBox, then dropping the alias either breaks the build or quietly binds to a different AboutBox type from some other imported namespace. I need to check that before removing it. Extension methods and attribute types can also hide a real dependency on a namespace, so each removal has to be confirmed by a clean compile. Nothing should change at runtime, so the test is simply that the solution builds with no new errors or warnings.